The category dialog's view model works, but parts of its money handling are hard to read. The flag that records whether the amount text parsed has a misspelled name, "hasMolel", which hides what it means. Reading the nullable amount from the database and formatting it for the text box also carry casts that add noise and suggest the types are less certain than they are. Please tidy this up without changing any behaviour. A blank or unparsable amount must still be saved as NULL. Either decimal separator must still be accepted. Amounts must still show with at most two decimals.

When a category row loads, the view model reads column 5 with an explicit cast to decimal? on the null branch. Save parses CatMoney by turning commas into dots, then calls decimal.TryParse with the invariant culture, and stores the result in a local called hasMolel. That flag, together with a whitespace check, decides whether @M gets the amount or DBNull.Value. When a category is selected, the amount is formatted with "0.##", but first Money.Value is cast to decimal, even though a nullable decimal's Value is already decimal.

None of this is a bug. It is friction. The name hasMolel is unclear to anyone reading Save, so I am giving it a name that says it reports whether the money text parsed. I am making the change in both places it is used: the declaration and the @M parameter line. The cast on Money.Value does nothing, so I am dropping it.

The cast on the reader's null branch needs more care. Without it, the conditional expression has no natural type until C# 9, which gives it its type from the assignment target. Money is probably declared as decimal?, so with target typing the null branch becomes a null decimal? and the other branch becomes a non-null decimal?, the same as today. I still need to check that the project builds with C# 9 or later. If it does not, I keep that cast and remove only the others. I am also not touching the Replace(',', '.') logic or the culture choices, because the comments describe them as intended.

Nothing else should change, so any test should confirm that behaviour is the same as before. The cases to cover: saving with CatMoney empty or not a number writes NULL. Saving "1500,5" or "1500.5" stores 1500.5. Loading a row with a NULL money column gives a null Money and an empty CatMoney. Selecting a category whose amount is 1500.50 fills CatMoney with "1500.5", using the current culture's decimal separator.